Generating the players who show up for a club draft stores the wrong registrations when some players are already registered for that draft. Those earlier registrations are written to the database a second time. A player who was already registered and is picked again also ends up stored twice. If a write fails partway, the transaction is left open. The draft should gain only its new entrants, each player stored once, and the batch should be written in full or not at all.

In GenererTousLesJoueursQuiSePresententALaDraft, `retour` probably already holds the players registered before generation starts. New entrants are then appended to it. The final write loop walks the whole of `retour` inside one SQLite transaction. It calls Drafts_DAO.AjouterInscriptionALaDraft for every entry, so the earlier registrations are inserted again. The loop also looks up each entry's rule through `liste_meilleurs_joueurs` with FirstOrDefault().Item2. An earlier player who was not selected in this run has no match there, so that lookup would probably throw a null reference. That exception would escape with the transaction neither committed nor rolled back.

My plan is to record how many entries `retour` holds before the selection pass, as `nb_deja_inscrits`, and start the write loop at that index. The selection pass can still pick a player who is already in the first part of `retour`. So I skip any new entry whose Joueur_id matches one of those first entries, and that player stays stored once. I prefer this to changing the selection pass itself, because it keeps the selection logic untouched and only guards what gets persisted. I also wrap the loop and the commit in a try block. On any failure the catch rolls back `s_transaction` and rethrows, so the existing outer catch still reports the error to Monitoring. The skip only compares new entries against the earlier ones, not against each other.

A test should pre-register a few players and then run the generation. It should check that the stored count equals the earlier ones plus the distinct new ones, and that a player both pre-registered and picked again appears only once. It should also force a failure partway through the write and check that no row from that batch stays in the database.